The static flag on ClaimStatusService that marks claims where only the expense type and attachments are asked for has a cryptic name, isOnlynfRedent. The name does not describe what the flag means, and it breaks the PascalCase convention used for public members. Anyone reading the claim form validation has to go find the doc comment to learn what it controls. I want the flag to have a clear, conventionally cased name that says what it means. Every place in the claim page that reads it should use the new name, and validation behaviour should stay exactly as it is.

The claim page's validation branches on ClaimStatusService.isOnlynfRedent in many places. When the flag has a value and that value is true, the page takes a reduced path. The plan picker is not required. The amount validation label is not shown, though the amount frame can still turn red. The date frames are not reset. The provider and payment picker checks are skipped. The final branch inside the TabbarPageViewModel block compares frame border colours to decide whether the form is valid. The service's doc comment says the flag is true when only the expense type and attachments are asked for. The name itself gives no hint of that, and its lower-case start is unlike a normal public C# property.

The cause is only naming. The logic is fine, but the identifier is opaque, and a reader of this file cannot tell what condition is being tested. I am renaming the property in ClaimStatusService to IsOnlyExpenseTypeRequired. That name follows the Is-prefix boolean convention and matches the doc comment's description.

I considered a more thorough cleanup. Each check has the same shape, HasValue && Value == true, so I could collapse it to a single comparison or put it behind a helper property on the page. I am deliberately keeping each condition's structure exactly as it is and changing only the identifier. That keeps the change a pure rename that is easy to review, with no risk of changing how null is treated. Null currently counts as "not only expense type", and every call site keeps that semantics. Tidying the repeated expression can be a separate step.

The property is a nullable bool. All three states (null, false, true) must behave as before at each call site. Null and false both take the full-validation path, and only an explicit true takes the reduced one. Because I am touching only the name, the boolean logic stays the same, including the negations wrapping most of the checks. The amount frame still turns red regardless of the flag. Only the label is suppressed, and that stays unchanged.

Since the property is public and static, every other reference in the project has to be updated too, or the build fails. The compiler will flag stragglers, which makes this safe to do mechanically. I still need to search for the old name in places the compiler won't check, such as XAML bindings, reflection, or string-based lookups. Those would probably not surface as build errors. Whoever sets the flag also needs to switch to the new name.

No test should need new behaviour assertions, but one check is worth pinning down. With IsOnlyExpenseTypeRequired set to true, submitting with no plan, provider or payment still passes on the expense-type path. With it null or false, those fields are still required and their validation labels appear. If such tests exist, they only need the property name updated, and they should pass unchanged.